The threat-definition and scan-state enums have been renamed in the data model, and the dependency container now lives under the plain Unity namespace. This command handler still uses the old names, so it no longer builds. It needs to compile again and behave as before. A pending user scan should still start once a definition update has finished, even if the update failed, so the scan can run on the old definitions.

The handler imports Microsoft.Practices.Unity and decides whether a definition update is over by comparing e.Status with Success, PackageNotFound, IfdWillDownloadLater, IfdNotInstalled, EngineDefMismatch and ExpiredClient. Those members are gone from Status. The enum now has names like Done, NoUpdateNeeded, Cancelled, Failed and NotAllowed. The scan state Initializing is also gone, so the handler marks a scan active with ScanningStarted instead. I could keep the old names alive with aliases or pin the old container package. But the other handlers are moving to the new names too, and two naming schemes would drift apart. So I switch to the Unity namespace and rewrite the finished-status test in the new vocabulary.

The rule that matters is unchanged: failures and refusals count as finished, and a scan starts only when isScanningForProblems is set and currentState is Idle. The settings handler keeps a parallel isIdle list, and it should accept exactly the same statuses so the two views agree. I still need to check that ScanningStarted is treated as an active scan wherever Initializing used to be. A test should pin three things. With Idle state and a pending scan, each finished status starts exactly one scan using the saved parameter. A status that is probably still in progress, such as Applying, does not start a scan. A non-Idle state never starts a scan.